SegmentsGenerator reuses the name "temp" for several unrelated locals: the child node created when spawning a segment, the node that becomes the next tree root during pruning, the list of leaves collected after a path choice, and the retry counter used while picking an obstacle. Anyone reading or debugging the generator has to work out each one's role from context. The four variables should have names that say what they hold, so the tree-maintenance and obstacle-selection logic reads clearly. Behaviour must stay exactly the same.

The generator has four places where a local is called "temp" or "tempList", and each means something different. In the spawn loop, "temp" is the SegmentTreeNode returned by leaf.AddChild(segment), and it is queued in multiPathNodesGenerated when the segment has more than one NextSegmentPoints entry. In the pruning block, "temp" holds treeRoot.GetChild(0) before RemoveSegment runs, then becomes treeRoot, and it is also compared against currentPlayerSegment.SegmentNode.Parent in the while condition. After a path choice, "tempList" is filled by multiPathNode.GetLeaves and copied into treeLeaves. In obstacle selection, an int "temp" counts how many times GetRandomObstacle has been retried before falling back to CurrentSegmentCategory.OtherSegments.

This is purely a readability problem. The same word for a node, a list and a counter makes the pruning loop especially hard to follow, because it is easy to miss that the value compared to the player's parent node is the freshly promoted root. I want names tied to meaning: childNode, nextRoot, leaves, obstacleRetries. I am renaming in place instead of pulling helpers out or restructuring the loops. That keeps the change mechanical and reviewable, and every comparison and bound stays as it is: the 15f distance threshold, the retries <= 4 check, and the order of GetChild before RemoveSegment.

The edge cases come from scoping. Each "temp" is declared in its own block, so the new names must not clash with fields or other locals in those scopes. I still need to check that this class has no field or parameter called leaves, childNode, nextRoot or obstacleRetries. That matters most for "leaves" because treeLeaves already exists, and for the ref argument passed to GetLeaves. In the pruning loop, every use of the old name has to change together: the declaration, both assignments to treeRoot, the while condition, and the reassignment inside the loop. Missing one would either fail to compile or quietly read a stale variable if another "temp" were in scope. No other files refer to these locals, so nothing outside this file changes.

Behaviour should not change, so no new test logic is needed. If there are existing tests or play checks, they should confirm a few things. Segments spawned with several next points still land in multiPathNodesGenerated. Pruning still advances the root until it is within the 15f distance or reaches the player's segment or its parent. treeLeaves after a path choice equals the leaves under the first child. Obstacle selection still falls back after six failed validations.